In DestroyThing, the static flag that stops the 50-point enemy bonus from paying out more than once per level is called `enemycount1`. That name reads like a count or an enemy index, not a "bonus already paid" marker. Give it a name that says what it guards, so the once-per-level payout logic is clear. Behaviour must not change.

Today, Update checks whether `heroattack.EnemyCount==1` or `carhit.enemy1dead`. The first time either is true, it sets the static bool `enemycount1` and starts the `coindisable4` coroutine. Start resets the flag to false, so the bonus pays once per level load. The name `enemycount1` suggests a number or an enemy identifier. A reader could easily confuse it with `EnemyCount`. What it really records is whether the bonus has already been paid. I'll rename it to `enemyBonusPaid` and update the comment above the check to use the new name. The same kind of cleanup is happening elsewhere, for example `val` becoming `rewardGiven` in CollisionDetection.

This is a pure rename. The field is private, so no other file should refer to it, but a project-wide search is cheap and worth doing. I'm keeping it static and still resetting it in Start, so it behaves exactly as before. A test should confirm that meeting the condition on many frames starts `coindisable4` only once per level, and that reloading the level allows one more payout.